When a command is missing its last path, for example extract, decrypt, insert, simplify or desimplify run without an output directory, the tool crashes with an index error instead of printing its usage help. Each command should check that all of its arguments are present and show the usage text when any are missing.

The command lines in the tests take the form of a leading selector such as -b, then the command flag, then the paths. So the command flag is probably args[1], and the input and output paths come after it. The guards check args.Length < 3 for the two-path commands and args.Length < 4 for -ds/--desimplify, which takes an original, a simple and an output directory. That is one short. A call like "-b -e input" has length 3, passes the guard and then probably indexes past the end when it reads the output path. The result is an IndexOutOfRangeException instead of ArgumentHelper.

The fix is to raise every bound by one. That gives < 4 for -e, -d, -i, -ine and -s, and < 5 for -ds, so the guards match the highest index each branch reads. I still need to confirm, in each case body, which indices it actually uses. Then the guard and the reads won't drift apart again. A test should run each command with its last path omitted and check that the usage text is printed and that no exception escapes. It should also check that the full argument count still runs normally.